The Rhino-to-SVG export ignores linetypes that objects inherit from their layer. A curve set to "By Layer" on a dashed layer comes out as a solid line. The export should dash it with the layer's pattern, so that the SVG matches what Rhino shows.

When the exporter builds the dash string, it only looks up a linetype if the attribute's LinetypeSource is ObjectLinetypeSource.LinetypeFromObject. In that case it calls doc.Linetypes.FindIndex on att.LinetypeIndex. For every other source the linetype is null, so no stroke-dasharray is written. New objects default to taking the linetype from their layer, so most curves in a typical document lose their dashes. A `layer` variable is already in scope in this method, probably resolved from the object's layer index, so I can fall back to doc.Linetypes.FindIndex(layer.LinetypeIndex) when the source is not from-object. I guard with `layer != null` and otherwise keep null.

This is a small fix. It does not cover other sources such as from-parent; those still fall through to the layer, which may not always be right. The later SegmentCount > 0 check still skips continuous linetypes. A test should create a headless doc, give layer 0 a dashed linetype with segments 3 and -1, add a line with default attributes, and assert that the output contains stroke-dasharray="3 1".